Validating an export path blows up when the path has no root, such as a bare relative file name. The drive lookup receives an empty root and throws instead of the validation just reporting the path as invalid. A rootless path should be rejected cleanly.

Right now the validation checks that the directory exists and that the path has no invalid characters. It then passes the result of _fileSystem.Path.GetPathRoot(exportPath) straight into _fileSystem.DriveInfo.New and compares that drive's Name with DriveInfo.GetDrives(). For a relative path, GetPathRoot returns an empty string, and it can also return null. Constructing a DriveInfo from that probably throws an argument exception. So a user typo becomes a crash rather than a false result.

I'll take the root into a local and return false early when it is null or empty, before any drive is built. This is simpler and more honest than catching the exception around DriveInfo.New, which could hide other failures. It also fits better than resolving the path to an absolute one, because an export path without a drive shouldn't count as valid. Nothing else needs to change. Tests should pin down two things. A bare file name and an empty root should return false without throwing, and a rooted path on an existing drive should still go through the normal folder and filename checks.